The protocol enums (PROTOCOL_TYPE, PACKET_ENCRYPT_TYPE, RESULE_TYPE, ERROR_CODE) no longer sit under the `E` holder. The new club, team and friend protocol code already names them directly. This file still reaches them through `E.`, so the market, capsule gacha and team card send and receive handlers no longer build.

These handlers should compile against the enums where they now live. They must keep exactly the same behaviour: the same request keys for lock and unlock, the same encryption per packet, and the same serialized fields. The error result for an empty team card release must also stay the same.

Every handler in this file except OnSend_N_CAPSULEGACHA_UPDATE follows one pattern. An OnSend method calls Packet.Lock with the request's PROTOCOL_TYPE and returns Result.Locked if a reply is still pending. It then turns on WaitingUI, builds a writer with netMgr.PacketEx (or Singleton<NetworkManager>.Inst.PacketEx) and an encryption type, serializes its fields and sends. The matching OnRecv method unlocks under the request key, not the answer key, and turns WaitingUI off. All of these enum references are written as E.PROTOCOL_TYPE and E.PACKET_ENCRYPT_TYPE. The one hand-built error is written as new Result(E.RESULE_TYPE.RT_TIME_ERROR, E.ERROR_CODE.TC_RELEASE_NOT_EXIST).

The enums have moved out from under E. The newer GProtocol partials and FriendSceneProtocol already write PROTOCOL_TYPE, PROTOCOL_TYPE_CX and PACKET_ENCRYPT_TYPE with no qualifier, so every E. reference here is now a broken name. The Result call is the second problem. The new code builds results from plain numbers, such as new Result((int)code) or new Result(result) from a byte. An overload taking the two enum types may no longer exist, and a C# enum never converts implicitly to a number. So that call needs explicit (ushort) casts on both arguments, which I take to be the numeric pair Result accepts.

I could keep the file untouched with a using alias named E or a small shim class that forwards to the enums. That would leave this file unlike every neighbouring partial of GProtocol, and a shim tends to outlive its purpose. I could also add a Result overload that takes RESULE_TYPE and ERROR_CODE again. But this is the only call site in the file that needs it, and a cast at the call is clearer than widening Result's constructors. So I drop the qualifier everywhere and cast in that one place.

The details I have to hold steady are the ones a mechanical rename could disturb. R_TEAMCARD_LOCK is sent with pET_AES in both overloads, the single id and the list. Every other request here uses pET_NONE, and none of that may change. The receive handlers keep unlocking under the R_ key: R_MARKET_CARD_DIRECT_BUY, R_AUCTION_BASEPRICE_FROM_DB, R_CAPSULEGACHA_INFO, R_CAPSULEGACHA_TRIGGER and R_TEAMCARD_RELEASE. That includes the oddly named OnSend_A_CAPSULEGACHA_TRIGGER, which is really a receive handler. N_CAPSULEGACHA_UPDATE takes no lock and should stay that way. The team card release still sends its count as a single byte, and the count-zero branch still returns early without touching the caller's list. For the casts, the numeric values of RT_TIME_ERROR and TC_RELEASE_NOT_EXIST probably fit in a ushort, but I still need to check their definitions so the cast cannot truncate.

Beyond this file, anything else still written with E. has to be moved the same way. Further files change alongside this one, so the remaining references need a search rather than an assumption. I also need to confirm that Result really exposes a constructor taking two ushort values. Otherwise the cast has to match whatever numeric form it does take.

The first test is that the project builds with no reference to E left in these protocols. After that, a test should pin down that each request writes the same protocol id and encryption type as before, AES only for both R_TEAMCARD_LOCK overloads. It should also check that Lock and Unlock pair up on the same R_ key, so a second send returns Locked until the answer arrives. Finally, it should feed OnRecv_A_TEAMCARD_RELEASE a success byte with a zero count and check two things: the returned Result carries the same numbers for RT_TIME_ERROR and TC_RELEASE_NOT_EXIST as before, and the list passed by ref is unchanged.